Two small cleanups in the Recipient form code. Some brace and method indentation near the file-save handler is off, which makes the structure hard to read. The current-row helper also computes the grid's current column and row numbers and then never uses them. Tidy both without changing behavior.

Just above menuItemFile_Save_Click, a closing brace is indented one level too deep. The declaration of menuItemFile_Save_Click itself is indented the same way, while its opening brace sits at the normal class-member level. Reading it, you'd think the method is nested inside the previous block. Re-indenting that closing brace and the declaration to the member level fixes the visual structure. This is whitespace only, so it can't change compilation.

In the helper that returns the current DataRow, ColumnNumber and RowNumber are read from dataGridMain.CurrentCell and then ignored. The row actually comes from the BindingContext's Current cast to DataRowView. I'm dropping both locals. One thing to keep in mind: reading CurrentCell could throw in some grid states, and the surrounding catch would swallow that. Still, the BindingContext access already sits inside the same try, so failure handling stays within it. I'll check that callers still get the same row. Nothing else needs to change.